The factories for the line, horizontal line, vertical line, surface and rectangle components have no instance slot of their own. Each falls back to the single static slot declared on an ancestor factory class. That one field is shared by every subclass, so these component types cannot each hold and expose their own typed factory instance. Reports that build these shapes in code, such as the new DANFE layouts with lines and rectangles, need each component type to resolve to its own factory.

TRaveLineFactory and TRaveSurfaceFactory derive from TRaveGraphicBase.GraphicBaseFactory. THLineFactory and TVLineFactory derive from TRaveLineFactory, and TRaveRectangleFactory derives from TRaveSurfaceFactory. Their constructors only set FInstanceTypeHandle to the matching component type. None of them declares Instance2, so a reference to Instance2 through any of them probably reaches a static member on an ancestor. A static field has one storage location for the declaring class and all its subclasses. Assigning a rectangle factory there would overwrite the surface or line factory stored earlier, and a reader would get back the base type and have to cast.

Statics cannot be virtual or overridden. So I give each of these five factories its own public static Instance2, typed as that factory class. I mark each with `new` because an inherited member of that name exists, which I take from the hiding warning it would otherwise cause. THLineFactory and TVLineFactory need their own slot even though TRaveLineFactory gets one, because with `new` the fields are separate.

I still need to look at where Instance2 is assigned for other component factories. Each of these five classes needs the same treatment there, and every assignment must write the typed field of the right class, not the base one. A test should register all five and check three things: each Instance2 is non-null, each is exactly its own factory type, and the line and surface slots still hold their own instances after the derived ones are set.